Cremation events are not treated as events. The event-tag check compares the tag against lowercase "crem" while GEDCOM tags are uppercase "CREM", so cremation records never match. They should be recognised like burial, death and the other individual events.

The check in the GEDCOM namespace is one long chain of string equality tests against event tag names, and every entry is uppercase except one, which is written as "crem". Tags are probably read exactly as they appear in the file, and GEDCOM writes them in uppercase. If so, a CREM record fails this test and is handled as a non-event, so its date, place and notes probably do not reach whatever event handling comes after. The fix is to spell the entry "CREM" so it matches like its neighbours. I am not making the whole comparison case-insensitive. That would change behaviour for every other tag, and the rest of the list already assumes uppercase input.

The list also has "CENS" twice. That is harmless, and I am leaving it alone. For a test, an individual with a "1 CREM" line, carrying a date or place, should come through the same event path as BURI, and the output should keep that detail. It is also worth a look whether any other place in the code compares tags in lowercase.